Two problems in the grid layout view. Every instance that does not supply its own item collection ends up sharing one collection, so items added to one grid also appear in other grids. Also, once items are paged, tiles on any page after the first are not placed in the grid layout's cells and keep stale positions. Each grid should own its items, and every page should lay out like the first.

The Items read-only dependency property is registered with a default collection. That default object is created once and handed to every GridLayoutView that never sets its own. The constructor then builds collectionView from Items, attaches the filter and subscribes to CollectionChanged. So every instance filters and observes the same underlying list, which explains the cross-talk between grids. The cleanest fix is to give each instance a fresh ObservableCollection<object> right after InitializeComponent in the constructor, before GetDefaultView runs, so the view wraps the per-instance list. I keep the registration as is and reword its doc comment so nobody relies on the shared default. I still need to check that Items has a setter usable from the constructor, probably via the property key.

PositionElementsInGrid takes each tile's index in the sorted, filtered ListCollectionView and looks it up in UniformLayout if it falls within the array's length. With paging, items on later pages have absolute indices past that length, so they keep their previous cell. I subtract (Page - 1) * MaxItemsPerPage so the index is relative to the current page. Tiles from other pages then get negative or out-of-range indices and are skipped by the existing bounds check. The page number must be 1-based for this to hold, so I need to confirm that. Tests should show that two views don't share items, and that the first tile on page two takes UniformLayout[0].